In the sales report's line window, two things go wrong. When the window is opened in all-sales mode, returning a line does not lower the totals (amount and profit) of the sale that line belongs to, because that mode has no sale set. Also, once the last line of a sale is gone, opening the context menu again on the empty grid and choosing the same action still acts on the old line and shows another message. Returns should always adjust the right sale, and the menu should do nothing when no data row is under it.

Today contextMenuStrip1_Opening sets rowId only when the focused handle is zero or above. On group or filter rows, or on an empty grid, rowId keeps whatever it held from the last opening. The menu actions then act on that stale line. In all-sales mode (kod == 1) the actions work on the sale through satis, but that mode never sets it. This is why the load comment says the items are hidden there. So a return from "all sales" cannot touch the right SATISLAR row. I plan to clear rowId to 0 at the start of every opening. When a real data row is focused in all-sales mode, I will look up that line's sts_satis_id in SATIS_HAREKETLERI and take it as satis. I prefer this to keeping one global sale, because each line in that mode may belong to a different sale. The lookup only runs when rowId is a real line. With rowId at 0 the actions should do nothing, though I still need to check that every handler respects a zero rowId.

Tests need a way to open the lines window through a different handler. So the helper that opens the list, focuses the sale and opens its lines will take the name of the opening handler. It defaults to the double-click handler, and all-sales mode uses tumSatislar_Click. The helper will also return the messages it collected, so a test can count them.

The new all-sales test sells two lines, returns the first one through that path, and checks the sale's s_tutar is 40 and s_kar is 28. In the last-line test, the follow-up step reopens the menu after the sale is gone and clicks the same item again. It then asserts that exactly one message appeared in total, so the second click on the empty grid stays silent. It also checks that the sale row is deleted and the sale is no longer in the list.